In ShouldProcessEventNotification, the local flag is spelled "shouldProccess", with a doubled "c". It should be corrected to the proper spelling. The typo makes the code harder to read and search, and it looks careless. The method's behaviour must not change.

ShouldProcessEventNotification starts with a local flag set to false. If both _eventNotificationsToDisplay and the notification are non-null, it loops over the configured type names. The comparison is an exact, case-sensitive match against the runtime type's short name via GetType().Name, so subclasses don't count. On the first match it sets the flag and breaks, then returns the flag. The only problem is the flag's name, "shouldProccess", which is misspelled. That makes it awkward to grep for and stands out next to the correctly spelled method name.

The fix is a pure rename of the local in all three places: the declaration, the assignment inside the loop, and the return. I could restructure the method instead, for example with an early return or a LINQ Any, but that would mix a behaviour-sensitive rewrite into what should be a cosmetic fix, so I'm keeping it a rename. Because the variable is local, no callers are affected. Existing tests for null lists, null notifications, and exact-name matching should keep passing unchanged. The same misspelling may appear in other files, which still needs a quick search.